The mobile short-list endpoint has no test checking that, when asked for the ledger list, it succeeds and returns the ledgers that exist. A regression there would break ledger pickers in the mobile app unnoticed, so coverage is wanted.

The test class already exercises many mobile procedures through the Data helper, asserting on ReturnCode against OK and reading Message. Mobile_ShortList, at least for ledgers, probably has no test yet. I want a fact that calls it with ListType=258, ListSubType=0, VType=0 and an empty ID. I take 258 as the ledger list type, though the exact meaning of the code still needs a check against the procedure. The test then asserts the call succeeds, passing Message as the failure text so a broken call explains itself.

For content, a count alone would say little, so I check for a ledger I know exists. RentLedger is already used elsewhere in the fixture. The result comes back as a JSON string in JsonDataTable, so I parse it with JArray and look for an entry whose "id" equals RentLedger. That the column is named "id" is my assumption, and the first run should confirm it. No production code changes.